The analyzer base class that checks list-content, modify and list-group entries still uses the project's own hierarchy-flag enum and calls the account-reference conversion without saying what kind of identifier it is passing. Other analyzers, simulators and the connector are moving to the standard .NET inheritance flags and the shared framework security constants. This file should follow so the project builds against one consistent set of types. The checks must keep their current behaviour.

Today `IsListContentGroupAce` and `IsModifyAce` compare `ace.HierarchyFlags` against `ContainerInheritanceFlags.ObjectInherit` and `ObjectInherit | ContainerInherit` cast to byte. `IsListGroupWellKnowSid` turns the list-group SID into an account reference with the parameterless `ToAccountReference()` before asking `IWellKnownAccountDetector`. Related code is already being moved to `System.Security.AccessControl.InheritanceFlags` and to constants under `welvanix.core.framework.constants.security`. It also calls `ToAccountReference(AccountReferenceTypes.SidType)` explicitly. So this file probably stops compiling, or at least drifts out of step, unless it changes the same way. `System.Security.AccessControl` is already imported here, so `InheritanceFlags` resolves without a new import. The SID conversion needs the security constants namespace.

I'll swap the enum name in both comparisons and keep the same operators: equality against ObjectInherit only, and equality against the OR of both. Then I'll pass `AccountReferenceTypes.SidType` explicitly. The input is always a SID string, so stating the type is right. One risk is that the numeric values differ. The .NET enum has ContainerInherit = 1 and ObjectInherit = 2, and a sibling analyzer's comment now states the same. I still need to check that the old enum used those values, or stored data will compare differently. `IsDenyListGroupAce` needs a look for the same pattern. Tests should pin down three things. An ACE with flags 2 counts as list-content and one with 3 counts as modify. Inherited ACEs are rejected. A well-known SID is still recognised after conversion.